The tutorial step where Jacob speaks can hang forever. It waits for the player to be in the SinkRuins scene and actively playing. If the step begins before that scene is current, the wait never ends, even after the scene loads. The step should continue once the player reaches SinkRuins and is playing.

Right now the coroutine reads D.selfScene into a local once, before the wait loop, and derives sceneRes from it. The loop condition checks that local scene's sceneGroup against SceneGroup.SinkRuins and also checks D.selfController.isPlayingGame. Only the playing flag is read fresh each frame. If the scene is null or a different group at entry, the scene check can never change, and the loop spins forever. The existing comment even says so.

The fix is to re-read D.selfScene and recompute sceneRes after each yield, inside the loop. Refreshing sceneRes too keeps it consistent for any later code in the step that uses it. The Warp call after the loop uses scene.defaultTeleportTarget, so it has to be the current scene, which re-reading ensures. A test should start the step with a null or non-SinkRuins scene, then switch to SinkRuins with play active, and check that the step proceeds and warps the character.